The cancel path of the booking window calls two members that do not exist where it looks for them: the per-PNR amenity reset and the last-booking display. The project needs to build again, with cancellation still resetting amenities and showing the last booking.

When cancelStatus is non-zero, the cancel branch calls ITSDatabase.AddPNRWiseAmenities(pnrNo, "", bookingType, 0) to reset the PNR's amenities. It then does the QR-code wallet refund checks. Later, after ApplyColorCode, it calls this.ShowLastBooking(lastBooking). The data-access members are spread across ITSDatabase and SelvoLin. Related code in other files is moving BulkInsertData and GetRouteTimeDetail calls from SelvoLin to ITSDatabase. The amenity reset probably lives on SelvoLin instead. Likewise, the booking window's member that fills in the last booking is probably SetLastBookingInfo, not ShowLastBooking.

I could add a forwarding method on ITSDatabase or a ShowLastBooking alias on the form. That would only create duplicate entry points, so I will point the calls at the real members. The arguments stay exactly as they are. The flag that decides the SMS, the refund conditions and the single-cancel-only layout redraw are left alone. I still need to check the rest of the project for other calls to the old names.

A test should cancel a single booking with a non-zero cancelStatus. It should confirm that amenities are reset for that PNR with an empty list and 0, that the last-booking info updates, and that a multi-cancel does not redraw the layout.